The two new-PRRO forms built by this service come out with their document counters in the wrong fields. The numbering in the XML head, and so in the generated file name, does not match what a first report should carry. The goal is for both forms to be numbered correctly, so that they match the form spec and file-name rules and the tax service accepts them.

Both builder methods set DocumentNumberInPeriod to 0 and DocumentCNT to 1. That follows the model's doc comments: DocumentNumberInPeriod is written as C_DOC_TYPE, with 0 for a first report, and DocumentCNT is C_DOC_CNT, counting from 1. The values in the generated head suggest these comments describe the mapping wrongly. Since the two properties are set independently, swapping what each one holds is probably the right fix. Reordering the serializer would ripple into every other form. So both methods should set DocumentNumberInPeriod to 1 and DocumentCNT to 0.

The misleading comments on the model should go. The file-name example in GetFileName's summary needs to match the new numbering, with the C_DOC_TYPE segment reading 01. I still need to check the other form builders and the serializer for the same assumption. Tests should build each form, then check the C_DOC_TYPE and C_DOC_CNT values in the XML head and the zero-padded segments of the file name.